The frame-rate pacing test currently also checks how fast a served bottle moves along the belt to the seats, and that check makes the test unreliable. Picking a "served" bottle by height and a non-zero x does not reliably catch one moving along that belt at the expected pace. The test should keep checking that trays rise and that bottles fill at a steady pace in seconds at any frame rate. It should no longer assert belt speed, and its name should say so.

Today the test starts the game, waits 4 seconds, and checks that a tray that is not preloading and is below zero rises by half of BurgerConveyorSpeed in half a second. Then it uses a local Find helper that polls loaded entities up to 600 times at 1/30 s steps. With it, it picks a "served" bottle whose y is above 3.5 and whose x is not zero, and asserts that its x moves by speed/5 in 0.2 seconds. The same helper then finds a bottle that is filling with Value under 0.2 for the fill-time check. The served-bottle filter is weak. Any bottle above that height with a non-zero x passes, even one that is standing still or moving on a different path, so the belt assertion can fail for reasons unrelated to frame-rate pacing. Rather than tighten the filter, I am dropping the belt check. Trays and fill time are what this test is about.

With the belt check gone, the only caller left is the filling lookup, so I will inline the polling loop there and delete Find. The loop keeps the 600-iteration bound and the 1/30 s wait, but it stops once filling is set, after one more 1/30 s wait, using FirstOrDefault with the same IsFilling and Value < 0.2 condition. If nothing turns up, filling stays null and the next line fails just as it did when Find returned null.

The method name drops "Belts" to match what it now covers. The tray assertion and everything after the filling lookup stay the same.